When items are added to a transaction, only items whose category type ID starts with "00" get their per-dosage quantity and per-quantity computed from the dose. Other drug categories whose category type ID begins with "0" should get the same dose-based quantity handling. Right now they miss it and end up with wrong quantities.

While an item is being built in TransMainObj.TransItemObj, the code tests whether the CateTypeID string starts with "00". Only when that holds does it read PerDosageQuantity into PERDOSAGEQUANTITY. It then derives PERQUANTITY through Global.GetQuanFromDose with unit "0000" and rounds the result to 2 places with Global.MoneyRound. The "00" prefix is too narrow: other medication categories coded with a single leading "0" skip this branch. Those items never get their dose-derived quantities. The simplest fix is to loosen the prefix to "0" so the whole drug family is covered. I am not rewriting the branch around an explicit list of categories.

Edge cases: a null CateTypeID becomes an empty string through the + "" concatenation, so it still fails the check. Any non-drug category whose code happens to start with "0" would now enter the branch. Convert.ToDecimal on an empty PerDosageQuantity would probably throw, so I need to check that data.

Similar "00" checks elsewhere probably need the same change for consistency. A test should add items with CateTypeID "00…", "0x…" and a non-zero prefix, and check that PERQUANTITY is filled in only for the first two.